When a Brother scan is exported to a derived format such as PDF and the JPEG does not record its own resolution, the page is sized from the dpi the user asked for. It should be sized from the dpi the scanner actually granted. Today, asking for 1200 dpi and receiving a 600 dpi image produces a page half the correct size.

In the scan flow, the code reads the header dpi with ImageHeaderDpi.TryRead and then calls ExportIfNeededAsync. That method passes request.DpiX and request.DpiY to ScanExporter.ExportAsync. The request holds what the user wanted, not what the device agreed to. When the two differ, the exporter probably falls back to the supplied dpi for a headerless JPEG and lays the page out at the wrong size. The lease we already hold carries the negotiated DpiX and DpiY, so the fix is to hand the lease into ExportIfNeededAsync and take the dpi from it. Passing only the two numbers would also work, but passing the lease keeps the signature aligned with what the scan actually negotiated. I don't want to clamp the request values myself, because that would duplicate the device's decision.

The preview and non-derived paths return before the export, so they are unaffected. For the test, I'll scan a grayscale JPEG with no dpi in its header, request 1200 dpi while the fake scanner grants 600, and check that the PDF's image matrix is 6 by 4.8 pt for its 50 × 40 pixels.